When a multi-host framing job comes back cancelled, it should count as done only when the user has already been told that framing type creation is disabled. Otherwise the cancellation should stand, and a failure should always remain a failure. Nothing checks this rule today, so a regression could quietly hide real cancellations or report failures as success. It needs test coverage.

`MultiHostMiscServices.CheckIfResultCanceled` maps a `Result` based on a static flag, `FramingSymbolUtils.ErrorMessageShownDisabledTypeCreation`. The intent is to treat a cancel as a success once the "type creation disabled" message has been shown, because in that case the user has already been informed and the cancel is expected. Without that message, the cancel must still reach the caller. I don't want to change this logic; I want a test that fixes the rule in place. That means adding the `Symbols` namespace import to this test file so it can reach the flag.

The test should first call the method with `Cancelled` while the flag is in its default state, probably false, and expect `Cancelled`. Then it sets the flag and expects `Succeeded` for the same input. With the flag still set, it passes `Failed` and expects `Failed`, so the mapping cannot widen to cover failures. Because the flag is static and shared across the whole test run, I reset it to false in a `finally` block. Otherwise a failed assertion would leak state into other tests. Tests elsewhere that touch this flag could also interfere if the runner executes them in parallel, so that is worth a look.